In the linked-slider update code, the local variable names in the branch that moves one slider after its partner are misleading. `lockedFrom` holds the target's locked value, and `newValue` holds the source's locked value. This makes the ratio logic easy to misread when maintaining it. The names should say whose locked value each one is, with behaviour left unchanged.

Right now the method reads `to.LockedValue` into a local called `lockedFrom`. Inside the non-zero branch it reads `from.LockedValue` into `newValue`. It then computes `from.Value1 / newValue * lockedFrom`, or, when the source's locked value is within 0.000000000001 of zero, the additive fallback `to.LockedValue + from.Value1 - from.LockedValue`. Both names point the wrong way. "lockedFrom" sounds like the source's lock but is the target's, and "newValue" sounds like a result but is the source's lock. Anyone checking the near-zero fallback against the comment (to locked 3, from locked 0 to 1.5 gives 4.5) has to trace each name back to see what it holds.

I'll rename them to `toLocked` and `fromLocked` and change nothing else. The reads, conditions, threshold and arithmetic stay identical, so results are unchanged. I'm not going to rewrite the fallback to use the locals as well, because that would widen the edit beyond a pure rename. No other file uses these locals, and no tests need updating. Existing tests on the linked-slider ratio and the near-zero fallback should still pass as they are.